The "Steps" column on the modifier templates page passes the step count through an explicit nullable-int cast that adds nothing. It clutters the column definition. I want the cast gone and the column to display exactly as it does today. This is a cleanup across related pages.

The column definitions in ModifierTemplates build an EntityColumn<ModifierTemplate_Api>.Int named "steps". Its selector returns (int?)t.modifier_template_step_count. The selector's expected return type is probably int? already, so an int widens to it implicitly and the cast is redundant. It reads as if the step count could be null or needed special handling, and it may not. The same kind of tidy-up fits other pages, for example dropping a (ulong?) cast before VenueTime.Fmt, or giving tuple elements meaningful names.

I drop the cast and leave the lambda's target type to the compiler. I keep defaultVisible: true and the other arguments unchanged. The one edge case is the type of modifier_template_step_count. If it is not int, for example long or another non-int type, the implicit conversion may fail or pick a different overload, so I confirm its declaration before relying on this. Nothing else in this file needs to change. A test, or a quick render check, should confirm the Steps column still shows the same count and still sorts the same way.